When the synchronizer rebuilds an update for a server-side snippet or template, it still calls an ignore check under the old DravaNor name. Elsewhere the class already uses the EmSync name. The calls should use the current check so the ignore rule behaves the same way on this path as on the rest of the sync code.

Today the branch that prepares an update for a snippet or template, given an id and a server version, checks `IsIgnoredForDravaNor(snippet)` and `IsIgnoredForDravaNor(template)`. The local template update path in another part of the class already calls `this.IsIgnoredForEmSync(template)`. These two calls are probably leftovers from a rename that missed them. They may no longer resolve, or they may point at a different rule. The fix is to call `IsIgnoredForEmSync` in both places. Everything else stays as it is: the snippet still has to exist and match the requested kind (secure snippet versus QuickText), a mismatch still falls through to a delete, and the version is still stamped with `serverVersion`.

I will grep the whole class for any remaining `IsIgnoredForDravaNor` calls. The related files are inconsistent, since one now compares against `DravaNorAutomaticallyImportAccountsFromServer`, so I want to be sure the naming is intended. A test should pin down two things. An ignored snippet or template must not produce an update, which means it falls through to the delete path. A non-ignored entity whose kind matches must get an update carrying the server version.